Editing a custom column in the report builder and giving it a caption that is refused (for example, one that clashes with an existing column such as "Quantity") makes the column vanish from the report. A refused edit should leave the original column in the report, at the position it had.

On the web page, the edit branch looks up editColumn's index and removes it with RemoveAt. It then calls AddCustomColumn with the new caption and expression, and Move puts the new column at the old index. If AddCustomColumn throws Engine.ValidationException, the removal has already happened and the old column is lost. The Windows form follows the same remove-then-add order in its editMode branch, so its ValidationException handler shows the message with the column already gone. I want to keep remove-then-add, because the old column has to be out of the way before its caption can be reused. On a refusal I put oldColumn back with Columns.Move at the saved index, then rethrow on the web side so the error still surfaces. Whether Move re-inserts a column that is no longer in the collection still needs a look.

On the Windows form the index has to be declared outside the try, starting at -1, so the catch can use it. It should restore the column only when the index was actually taken and oldColumn is absent. That way a failure in add mode, or one that happens before the removal, does nothing. The test should edit the "Half" column in report 41 to the caption "Quantity" and expect InvalidOperationException from the post. After a viewer reload, the headings should still read "Quantity Amount Trade Date Desk Half", with Half still last.